The HRM screens fetch translated text through the message manager by a name that does not say the text is localized, while the manager's localizing call is to be named Localize. This screen's date-based name, with day, month and year words, should use that call so the code base reads consistently and nothing still depends on the old name.

Here Special_Name is built from an eleven-slot array. Three slots hold words looked up from string-table entries 19532, 19547 and 19566, each run through GARRERIAMain.MsgManager.GetMessage. Between them sit the separator from entry 4915 and today's day, month and year, converted with plain ToString and so not zero-padded. Only the three word lookups touch the message manager. The separators and the numbers never do. So I only need to switch those three calls to Localize and leave the array layout and concatenation alone. The output should stay identical. This is a rename of the call site, not a behaviour change.

The same day/month/year pattern is copied in several other modules, some as array initializers and one as a chain of concatenations. Those copies, and every error-message call that goes through MsgManager, need the same switch. The ResourceManager lookups in the common module move to GetLocalizedText in the same spirit. The old method probably goes away, so I still need to search for any remaining GetMessage callers. A test should pin that, for a fixed date and culture, the built string matches what the old call produced, including the separator positions and the unpadded numbers.